In WheelDrive, GetCarTechnicValues reads each car stat into a throwaway local, one of them misspelled as brakeTourqueVal, and then copies it into a field. This adds clutter and an eye-catching typo. The method should be tidied up while loading exactly the same values as before.

Right now GetCarTechnicValues stores selectedCarIndex from the "SelectedCar" pref. It then reads three floats into locals: "BrakeTorque", "EngineTorque" and "SteerAngle", each with CarName appended to the key. Finally it copies those locals into brakeTorque, maxTorque and maxAngle. The locals add nothing. They are used once, nothing is checked or clamped, and one of them carries the "Tourque" misspelling. I'll assign each PlayerPrefs.GetFloat result straight to its field. That keeps the same keys, the same order and the same behaviour, including the 0 default when a key is missing.

I could have kept the locals and just fixed the typo. But if validation is ever needed, it should sit with the fields, not in intermediate variables nobody else reads. No callers change, because the signature stays the same. A test should set the three prefs for a given car name, call the method, and confirm the fields match. It should also confirm that a car with no saved prefs still gets 0 for each field.